Several identifiers in the backup core are misspelled. In the class that manages per-job stat snapshot files, every public method (CreateFilename, LoadStatData, SaveStatData, DeleteStatData, Exists, ToDescriptionString, RefreshStat) names its third parameter with a typo for "target location id". The same kind of slip shows up elsewhere: an "ensure initialized" guard, a date-time format constant, a permission-extraction helper and a local variable in the FTP code. These typos make the code harder to read and search, and they leak into IntelliSense and named arguments. Correct the spellings without changing any behaviour.

The stat-file class builds one file per job, source and target triple, in the form STAT_FOLDER\job.source.target.log, and wraps it with load, save, delete, exists, describe and refresh operations. Every one of these methods takes the same three ids, and the third one is spelled targetLocatioId throughout. The spelling is consistent, which is why it compiles and works. But anyone reading a signature, or looking at IntelliSense while calling SaveStatData or RefreshStat, sees the misspelled name. Searching for "targetLocationId" across the project also skips this class entirely, while other code probably uses the correct spelling.

The fix is a plain rename of that parameter in each method and of each use inside the method bodies. That covers the ValidParams calls, the CreateFilename calls, the delegation from SaveStatData to DeleteStatData, the IsNullOrEmpty checks in Exists and ValidParams, and the call to SaveStatData at the end of RefreshStat. I want nothing else in these bodies to move. The format string, the STAT_EXT value, the early false return in Exists, the throw order in ValidParams and the message "target locationId cannot be null or empty" all stay as they are. Mixing a behaviour change into a spelling pass would make the work much harder to review.

I considered leaving the public signatures alone and fixing only the private ValidParams, on the grounds that parameter names on public methods are part of the surface. In C#, callers can pass named arguments, and a caller written as targetLocatioId: x would stop compiling after the rename. I still prefer to fix all of them together. A half-fixed class is worse than either state, and the break is at compile time rather than silent, so any such caller shows up immediately. I need to search the solution for named-argument uses of targetLocatioId, and for any XML doc param tags or reflection that refer to the old name, and update them in the same pass.

The same reasoning covers the other typos. ensureIntialized is private in both classes that define it, so renaming it to ensureInitialized only touches call sites within each class. extractPerrmission and the local linenName in the FTP listing code are private or local, so they are also low risk. DATEITME_FORMAT is different. It is a protected const on FtpXceed, so a subclass could reference it by name. Before renaming it to DATETIME_FORMAT, I need to check every derived class and fix each reference.

Because all of this is spelling, the tests should show that nothing observable changed. A test for the stat class should pin down that CreateFilename for job "j1", source "s" and target "t" still produces the folder path followed by j1.s.t.log. ValidParams should still throw for job first, then source, then target, with the same messages. Exists should still return false rather than throw when the target id is empty. A save-then-load round trip should give back the same dictionary.

Beyond that, the main check is that the whole solution builds. Any reference in code to one of the old names, whether a named argument or a subclass constant use, will fail to compile. That is exactly the signal I want, so a clean build together with the existing tests passing is good evidence the rename is complete.